The config add-in's test suite only checks that the shipped file connects and that one value can be read. Nearly everything else the add-in promises has no coverage. That includes read-only config files, the per-user companion file, environment variables set from config, enumerate, check, clear and delete, encrypted strings, backups on exit, timed auto-save, edits made to the file from outside, and large batches of queued changes. A save after the first flush also needs to work. These behaviours should be pinned down so regressions show up before users lose settings.

Today the add-in is exercised through one test that connects on the shipped file and reads a value's Value, Caption and Visible. I want broad coverage of the event surface: geoEConfigReadValue, geoEConfigSaveValue, geoEConfigFindAndEnumChild, geoEConfigCheckExist, geoEConfigClearChild, geoEConfigDelete and geoEExit. Most cases can go through the existing TestHost with a small inline document. That document has two sibling values under A, and a Config\UserConfigPath entry naming "User" as a user path. I will also check that a read reports the node's Name.

For connecting, I need two cases that TestHost does not cover. In the first, a file named through ObjectCache["CONFIGFILE"] is marked read-only and declares an EnvironmentVariant entry. After Connect, the read-only flag should be cleared, a Desktop.User.xml should exist beside it, and the variable should be set in the process environment. In the second, no file is named, so Connect should open DradeVioDesktopConfig.xml under ../data/config relative to the base directory. That test must delete what it creates.

For reads and writes, I want to check the unhappy paths as well. A missing path reads as null. Enumerating a missing node or a leaf node is not handled. A read given a non-string argument and a save given a bare path are both refused. A save must create intermediate nodes. A value saved with Type "EncryptString" must read back as entered but must not appear as plain text in the file after exit. Clearing A keeps the node and drops its children, and deleting A removes it from disk. For user paths, both "User\Name" and "User" itself belong in the user file, while "Users\Name" shares only a prefix and must stay in the main file. That boundary is the edge case most likely to break.

The flushing tests are where I expect a real bug. After Save(pFile) in the flush routine, the queue is cleared but the document is never closed. The handle probably stays open, which would explain why a second round of changes after geoEExit, or a reader polling the file, could fail. I will close pFile right after saving, before clearing m_ActionQueue. This is a smaller fix than reworking how documents are held, and it keeps the existing save path intact. The exit test should then cover the whole sequence. Nothing reaches disk before exit. After exit both files are written, each with a ".Bak" backup, and the main backup still holds the old value. A second save followed by exit writes again.

Some behaviour is asynchronous. An AutoSaveSecond attribute on the root should flush pending changes without an exit, twice in a row. Rewriting the file from outside while a change is pending must keep both the outside edit and my change, and later reads must see the outside value. The name MaxCacheActionQueued suggests the queue has a limit. Probably, enough saves past it should force a write, so I save 101 values and wait for the last one. For these cases I will add a helper to TestHost that polls the file for text, for up to ten seconds, and ignores IO errors during the read. A fixed sleep would be either flaky or slow.

Under Mono, each open config file's registered wait probably ties up a pool thread. Since these tests open many files, TestHost should raise the pool's minimum threads in a static constructor, so the waits do not starve the timer and watcher callbacks.